The code item dialog hard-codes its own copy of the language names that the favourites form also lists in its language drop-down. The two lists can drift apart, so a language added in one place goes missing in the other. Both dialogs should offer exactly the same languages from a single source.

Right now NewCodeItemForm's constructor fills cboLanguage from an inline array, with a comment saying it matches FavoriteForm. FavoriteForm builds its tsdLanguages drop-down in InitCodeLanguages from a local array of the same names. Nothing enforces that the two match except that comment, and the names have to be the SyntaxLanguage names. I plan to lift FavoriteForm's array into an internal static readonly field so InitCodeLanguages and the new-item dialog both read it. Because it is static, the dialog can use it without creating a FavoriteForm. Items.AddRange takes an object array, and a string array converts to that through array covariance, so passing the field directly works.

The default selection stays "CSharp", which has to remain in the shared list or nothing gets selected. A test should confirm that the dialog's items match CodeLanguages in the same order and that CSharp ends up selected.